The music library code cannot run outside Windows, for example under Mono, which the new library tests need. Working out the default shared music folder throws when the Windows "Shell Folders" registry key does not exist, instead of falling back to the user's Music folder. Saving the database also forces every caller to spell out all five options, even for a plain full save. The library should start, save and read back on such systems without special handling.

When `_defaultSharedMusicFolder` is empty, the code opens `LocalMachine` at the Explorer "Shell Folders" subkey only to read its `Name` for `Registry.GetValue`. On a system without that key, `OpenSubKey` returns null and `.Name` throws, so the fallback to `Path.Combine(MyMusic, "muso")` never runs. The "" default does not fully protect `o` either. It covers a missing value, but `GetValue` returns null when the key itself is missing, so `o.ToString()` would still fail. I'll pass the full key name as a literal starting with HKEY_LOCAL_MACHINE, which is what `GetValue` wants anyway, and coalesce the result with `?? ""`. A missing key and a missing value then both take the existing MyMusic fallback. Under Mono that folder probably comes from XDG_MUSIC_DIR, which the tests set per test.

The tests and other callers mostly want a forced full save, so `SaveMusicDB` gets defaults: force true, and doWriteTags, backupXML and autoSavepoint false. Callers that pass all five arguments keep their behaviour. I still need to check that no overload becomes ambiguous. In the playlist code, `TagDatabase.TagsRow` names the nested row type through the member `TagDatabase` rather than through its type. Whether that compiles depends on the compiler, so I'll write `TagDB.TagsRow`, as the page code does. A test should start with a fresh HOME and no registry key, resolve the shared folder without throwing, then import, save with just the full flag, and read back.